The BIFF8 autofilter record reader does not compile. Its Biff8RecordStream alias points to a namespace where that type is not declared, and the dynamic date filter call passes the condition operator in a form FromCft does not accept. The reader needs to build so .xls autofilters load.

This file lives in the BiffRecords namespace. Its alias for Biff8RecordStream still names Infragistics.Documents.Excel.Serialization, but the type is probably declared one level deeper, under Serialization.BIFF8. Other files are being lined up with the same kind of namespace moves, such as the WorkbookLoadManagerExcel2007 alias and IEscherRecord. So I repoint the alias to the BIFF8 namespace instead of adding a new using or moving the type. I still need to check where the class is actually declared.

The other break is the dynamic filter call. conditionOneOperator is probably an enum, while DynamicValuesFilter.FromCft takes an int. An explicit cast keeps the value as it is, so the mapping inside FromCft does not change. A test should load an .xls with a dynamic date autofilter, such as "this month", and check that the loaded filter type and date bounds come out right.